The skeleton-summoning charm's code is hard to read because its local names say nothing. The spawn position is called vector. The spawned object and its unit component are called obj and component. The death handler's argument is called obj even though it is a DamageInstance. Loop counters are named num. Anyone maintaining the summon and bone logic has to keep decoding these. I want the locals and parameters in the summon, death-cleanup and bone-count code renamed so they say what they hold. Behaviour must stay exactly the same, and nothing outside this class should be touched.

Right now the summon routine picks a point within one unit of NetworkAvatar and spawns the raise effect there. It then instantiates skeletonPrefab, gets its UnitAvatar, sets faction and leader, adds UnitAddon_CorpseRemover and calls NetworkServer.Spawn. After that it subscribes HandleUnitDie to OnDie and adds the unit to summoned. The logic is fine. The trouble is the naming: vector, obj and component carry no meaning. The name obj is also reused for the DamageInstance parameter in HandleUnitDie, and that makes it look as if both refer to the same kind of thing. The two loops use num as the index.

I'll rename only. vector becomes spawnPosition, obj becomes skeletonObject, and component becomes skeleton. The handler parameter becomes damageInstance, and the loop indices become i. I'm not restructuring anything. I could fold the backward removal loop into a RemoveAll call, or rewrite the bone trimming loop, but that would change how things behave. The backward walk matters because RemoveAt shifts later entries down, and HandleUnitDie also calls SetLeader(null) on each dead entry before removing it. Doing that inside a RemoveAll predicate would hide a side effect. A pure rename keeps the review trivial.

The edge cases are about keeping semantics identical. The order must stay as it is: faction and leader are still set before NetworkServer.Spawn, and the subscription and the add to summoned still come after it. In the bone loop, i only counts iterations and always removes index 0. It runs from boneObjects.Count down while greater than bones, and I must not "fix" that into indexing by i. The parameter rename in HandleUnitDie doesn't affect delegate binding, because C# matches on signature, not on parameter name. Since every name is local, nothing else in the project needs to change. I'll still check for a raw-string or reflection reference to these names, though that's probably not there.

For tests, a summon should still produce a skeleton at most one unit from the owner. It should be in the owner's faction with the owner as leader, and it should be tracked in summoned. When one summon dies, every dead entry should leave the list with its leader cleared. Lowering bones should destroy exactly the surplus bone objects.